The file imports Windows.Win32.PInvoke under the alias "kernel32", but it uses that alias to call GetSystemMetrics, which is a user32 function. The misleading name confuses readers about where the native call comes from. The alias should honestly reflect the generated type it points to.

Today the file aliases Windows.Win32.PInvoke as kernel32. The one call through it that I can see is GetSystemMetrics with SM_CXSMICON, which supplies the small-icon width. Decoder frames are matched against that width: SingleOrDefault picks the frame with that width, and the code falls back to the smallest frame when none matches. GetSystemMetrics lives in user32, not kernel32. The CsWin32-generated PInvoke class also gathers functions from every DLL in one place, so naming it after a single DLL is wrong no matter which call goes through it. I could add a second alias, user32, or qualify the call fully. Renaming the alias to PInvoke, the generated type's own name, is simpler, reads naturally, and stays correct if calls from other DLLs are added later.

The IDE0005 pragmas around the using stay as they are, because the alias is still needed. Before I'm done I need to check the rest of the file for any other kernel32-qualified calls and rename them as well, or the build will break. Nothing about runtime behaviour changes, so no new test is needed. Compiling the file and running the existing icon-selection path is enough to confirm it.